The UI test helpers cannot handle a dialog that opens on top of another dialog. A handler waiting for the message box is handed the dialog underneath instead. A handler that throws leaves its dialog open and hangs the run. A wait left unanswered by one test can fire in the next. Opening a picture is also only possible from the program tests. We want reliable dialog answering across nested dialogs and tests, so the email-sending flow can be tested.

Today `WhenDialog` starts a fresh Timer each time it is called. On each 200 ms tick it walks `Application.OpenForms` from the front and hands the first modal, visible form to the action. That works for one dialog. The email test, though, opens the send dialog, presses Send without a recipient, and expects a message box on top of it while the send dialog stays open. Both forms are then modal and visible, and the front-to-back walk returns the older send dialog. The inner handler would answer the wrong form. I'll walk the list from the end, since the newest modal form is the one on top. If the action throws, the modal loop never ends and the test hangs. So I'll catch the exception, write it to stderr, and close the form, letting the assertion report the failure instead.

Timers also outlive tests. A `WhenDialog` that never saw its dialog would keep polling and grab a dialog from the next test. I'll keep the current timer in a static field. A new `WhenDialog` stops the one still awaited, and `Start` stops it too, so each test begins clean. Nesting still works because the outer timer has already stopped before its action registers the inner one. The `Open` helper moves from ProgramTests into `Ui` so the email tests can share it, and ProgramTests switches to `Ui.Open`. The tests should pin down the nested case: the message box reports "Error" while the send dialog is still open, and exactly one mail arrives.